Creating a clan currently lets the name check pass even when the lookup request failed. It also stays passed after the player edits the name field, so a name that was never checked can be submitted. The check should pass only when the server confirms the name is free, and only for the exact text that was checked.

Right now the name-check result handler has three outcomes. The first is "already in list". The second is the banned-name case behind string 9004. Everything else falls into a bare else that sets IsClanNameCheckOK to true and shows message 9005. Its own comment admits it passes "even if the request failed." After that, the ClanNameCheck create condition just returns the flag. So a network or server error counts as approval. Typing a different name into uiBasicInfo.input after a successful check also keeps the approval, since nothing resets the flag on edit.

I'll narrow the success branch to bSuccess, or a logicErrorCode of eErrorCode.ERR_NO_DATA from the WebProcessor's RecvInfo. That code probably means no clan owns the name, which is a legitimate "free" answer. Any other failure should then fall through without setting the flag. That path probably needs its own feedback, which I still need to check. I'll store the checked name in a new field. The condition will compare the current input value against it, rather than hooking input-change events to clear the flag. That keeps the logic in one place and handles re-typing the same name back. Tests should cover: a failed request doesn't pass, ERR_NO_DATA passes, and editing the name after a pass blocks creation.